The comments beside the `FpsBenchmarkService.Assessment` self-tests explain the 15% threshold wrongly. They treat 85 against 100 as a 17.6% gain and claim the 85/84 pair does not mark a boundary at 15%. Maintainers rely on these comments, so they should describe what the cases actually check.

The self-tests require that `Assessment(85, 100)` returns "Spełniony", that `Assessment(84, 100)` returns "Nie spełniony", and that `Assessment(100, 0)` returns "Nie wykryto". The comment on the first case reads the numbers backwards. It treats 100 to 85 as a baseline and computes about a 17.6% gain, as if dividing by 85. The comment on the second case builds on that and says 84 gives about 19%, so the two cases supposedly do not fix a boundary at exactly 15%. Read as measured value against reference, they do fix one. 85 of 100 reaches 85% of the reference, a shortfall of at most 15%, and 84 falls just below it.

I only rewrite those two comments to describe that bar. The assertions and the zero-reference comment stay as they are. The pair is meant to pin the boundary, with 85 passing and 84 failing. In another view, a comment that points to a hard-coded line number also needs rewording to "above", since the read it means sits at line 408, not 413.